The registration UI test taps the Register button on the login screen and the Save button in the month picker without checking that either button is on screen. When a step goes wrong, the failure appears later and is hard to trace. The test should fail at the screen that is missing its button.

Right now the flow checks only the home screen: if the "Log in" button is missing, it logs out first. After that, it taps btn_homeView_login and goes straight on to tap btn_login_register. Later it taps tv_register_month, picks item 4 from select_dialog_listview, and taps btn_singleSelect_save. Nothing confirms that the login screen or the single-select dialog actually appeared. If a transition lags or lands on the wrong view, the tap probably misses or throws an unclear error, and the test fails several steps later, maybe while typing into a field that isn't there.

I'll use Assert.Contains against app.Host.Screen(), matching the dump format already checked on the home screen, such as #btn_login_register Button "Register" and #btn_singleSelect_save Button "Save". That pins both the id and the visible label. A retry or wait loop would hide real navigation faults, so I won't use one. Nothing else needs to change.